The code that builds layer and layout selection filters is hard to read and maintain because its key members have unclear names. The routine that appends a filter entry, the counter that is reset before each build, the collected entries, the layer-name list and layer-state setting, and the layout-name conversion all carry names that say nothing about their role. The same filter-building logic appears in several places, so every copy suffers. These members should have descriptive names everywhere they are used, with no change to the filters that are produced.

Right now BuildLayerSelectionFilter resets a counter named nuJKeAl3KCw to -1. It then appends entries through HjIKMPdcjqF: an opening operator, an optional bracketed group of layer names read from OF1q5JcHDbxGTUJtjO.Ab19J0v1YRC, and per-layer operator pairs for the layers that GetLayerNamesByState returns. Those come from the bit field in OF1q5JcHDbxGTUJtjO.DJs9J82dowH, read as 1 off, 2 frozen, 4 locked and 8 not plottable. Last come the layout name, passed through kk2qJ212uLC2VbueGq.JuOpSBhAHgw, and a closing operator. The method hands GAUKeMZ3IFJ to SelectionFilter. The comments explain the intent, but none of the names do, so anyone reading or changing the code has to rebuild that meaning each time.

The problem is only the naming. The logic is sound and repeated in at least three places, and each copy refers to the same unclear members. I'll rename them to match their roles. HjIKMPdcjqF becomes AppendFilterValue, nuJKeAl3KCw becomes filterIndex, and GAUKeMZ3IFJ becomes filterValues. The settings holder becomes LayerFilterSettings, with LayerNames and LayerStates as members and LayerState as the enum. The layout-name helper becomes LayoutNames.EscapeWildcards. Before I settle on that last name I need to confirm that the helper really does escape wildcard characters, because the name will claim it.

I could add more comments, or put thin wrappers with readable names over the old members. Comments already exist here and haven't helped much, because every call site still reads as noise. Wrappers would leave two names for each member and keep the unclear ones in use. Some wrappers like that already exist: AddFilterValue, Editor and TjhKRi3R6x9 all just forward to the append routine. Renaming the members themselves is the only option that leaves one clear name for each.

Because this is a rename, every reference has to move at once or the build breaks. That includes the forwarding wrappers. It also includes the copy in the other file that reaches the settings through the qualified path f5fl9syFEeyBxZT5O9.LayerFilterSettings. In that copy, the plain comparison against 0 becomes a comparison against LayerState.None. That is probably the same test, but I need to check that None's underlying value really is 0. Still to check: whether anything reaches these members through reflection or by their string names, and whether any file not yet covered still uses the old names.

The edge cases should behave exactly as before. When LayerNames is null, neither the opening operator nor the closing one for the layer group is appended, so the operator pairs stay balanced. When GetLayerNamesByState returns null, no per-layer pairs are added. The index is reset to -1 at the start of every build, so each call begins a fresh filter. The layout name always comes after the layer groups and just before the final closing operator. None of these conditions or orders change. Only the identifiers inside them do.

A test should build a filter for several settings and compare the full sequence of typed values with what the current code produces. The settings to cover are: null LayerNames, a non-empty LayerNames list, LayerStates set to None, a combined mask such as 5 (off or locked), and a state mask that matches no layers. The test should pin down that the operators are balanced, that the layer names appear in order, and that the escaped layout name comes right before the closing operator. It should also check that two calls in a row give the same filter, which shows the index reset still works.